The battle test for moving a unit and turning it bypasses the player. It calls the server request helpers directly, so it never checks that tapping a cell and then tapping a direction arrow in the client actually drives the move. We want that test to play the move the way a player does. The player picks the first card and chooses move, taps the cell ahead to select it and taps again to confirm, then taps the left arrow. The unit should end up on that cell and face left on both client and server, and a second turn in the same action should still be refused.

Today the test `MoveTakesTheUnitToTheCellAndThenItMayTurn` takes the server's current unit and calls `ServerRequest.UseCard` and `ServerRequest.SetUnitDirection` itself. It then checks the server-side cell and direction. The client's input path is never exercised: the `GameUI` card click, the move button, `MoveLogic` and its raycast against cells and units. A break in that path would go unnoticed. I want to drive the move through simulated taps instead.

The scene fixture can't support clicks yet. The cells and units it builds have no colliders, so a raycast from the screen hits nothing. The click logic probably filters by layer, so each collider also needs the matching layer, "Cell" or "Unit". I'll add a small helper that puts a `BoxCollider` of a given size on a component's object and sets its layer by name. Cells get a flat 2×0.1×2 box to match their 2-unit spacing, and units get a 1×2×1 box.

The camera matters too. `Camera.main` is needed to map world points to screen points, so the `CameraMovement`'s `mainCamera` has to carry the "MainCamera" tag. I'll parent it under `rootTransform` and offset it up and back so it looks down onto the grid, which gives the raycast a sensible angle.

The level units have a subtler problem. Right now they are created as children of the fixture root. `Unit.GetTransform` seems to treat a parent as the unit's root, so these units would behave differently from spawned ones, which sit at the top of the scene. I'll create them as top-level GameObjects and keep them inactive until the root is activated. That way their components don't wake before the managers exist, and afterwards I activate them all together. For this, `MakeUnit` should take a ready GameObject rather than a parent and a name, and `Add` gets split into a `Child` helper that only makes the named child. The spawner's prefab units can then go through `Child(prefabs, ...)` too.

The new test plays a game with an extra argument, probably a fixed card or seed, so the first card is a move. It reads the private `_cards` array by reflection and calls `OnCardClick` and `OnMoveClick`. It targets the cell ahead and taps it twice, once to select and once to confirm. A tap sets `Input.mousePosition` from the world point, holds Fire1 for two frames and releases it. Holding for two frames is a guess that one frame may not be seen reliably. The test then waits until `MoveLogic` reaches `SelectDirection`. It asserts that the client unit's cell is the target and that the server unit's cell has the same j. After that it taps two units to the left of the target, where the left arrow should be, and waits for the logic processor to go idle.

The final assertions pin the left direction on both the server unit and `unit.GetServerUnit()`. The old refusal check is kept: a `SetUnitDirection(Right)` sent after the action must leave the direction at Left. Waiting with `Until` rather than a fixed frame count should keep the test from depending on animation timing. The arrow's placement in world space is an assumption that I need to verify against the arrow prefab's layout.